On Mono, once the payment-method ledger list is filtered to enabled cash ledgers, the controls bound to the ledger, the statement lock among them, keep showing the ledger that was current before filtering. The statement-lock check should instead read the ledger now current, as it does on .NET.

Right now the form filters LedgerHeadTblBindingSource to cash ledgers whose DisplayMOP is 'Enable'. Then it selects the matching entry in MOPCashAccCombo by looking up the current row's LedName with FindStringExact. Under Mono, applying the filter does not refresh the simple-bound controls. Those are the boxes the statement-lock check reads, and they keep the values of the row that was current before the filter. .NET pushes the new current item to them. The result is that on Mono a payment can be tested against the wrong ledger's lock.

The fix is to call ResetCurrentItem on the binding source right after the filter is set. That makes every bound control read Current again. The combo workaround that follows stays as it is. A reset of the whole list would be heavier, and it is the list reload that already troubles Mono's combo, so I reset only the current item. Repositioning by hand would not be enough either, because Position may not change.

This also has a side effect on tests. A locked cash or bank ledger can now be the current one when a later voucher form opens, so a test that puts a lock on a ledger should take the lock off again afterwards. Tests should pin down that the lock check reads the filtered current ledger.